Saving a write-off document, or adding a line to one, can crash with a null reference when no cell is selected in the grid. Moving the selection to the new last row should just work, and should fall back to the first column when nothing is selected.

After a new header is saved, the write-off code moves writeOffsGridView.CurrentCell to the last row in the column of the current cell. When a line is added, it moves linesGridView.CurrentCell the same way. Both read CurrentCell.ColumnIndex without checking for null. A grid with no rows, or with its selection cleared, has no current cell, so that read throws. The lines case also picks the row by stock.WriteOffLines.Count - 1. That is a count from the data table and can differ from the number of rows the grid shows, for example if the view filters or sorts, or if the grid has an extra row. Indexing by linesGridView.Rows.Count - 1 ties the row to the grid itself, which matches how the header code already picks its row.

The fix is to keep the current column when there is one and otherwise use column 0. I prefer that to skipping the selection move, since the user still expects to land on the new row. The reprice form has the same two patterns, so it gets the same guard and the same row index. Tests should add a first line to an empty document and save a new header with no selected cell, and check that the selection lands on the last row with no exception.